The team builder's roles panel uses generic local names in its code. The three taker lists are called list, list2 and list3, the cell from each grid row is called component, and the cell found when a player is removed is called componentInParent. From these names you cannot tell which list holds free-kick, corner or penalty takers without reading the ternaries. That makes the code slower to read and easier to get wrong when someone edits it. The wanted outcome is names that say what each value is, with behaviour left exactly as it is now.

Right now, when the roles content is not yet initialised, it picks three lists from the team state. For every builder type except E_TEAM_SUBSTITUTION it uses FreeKickList, CornerList and PenaltyList. For E_TEAM_SUBSTITUTION it uses the CurrentMatch variants. It passes these to InitCells for the free-kick, corner and penalty grids and then sets _inited, calls CheckRoles and calls ResetInitial. InitCells walks the grid's children and gets each child's RolePlayerCell. It sets Player from the list while the index is below players.Count and sets null after that. OnRemovePlayer finds the parent RolePlayerCell, removes its player, plays the click sound and raises TEAM_DATA_CHANGED.

The trouble is only in the names. list, list2 and list3 hide the one fact that matters, which is which set of takers each one is. The only way to check the pairing with the grids is to read each ternary and match the property names. I will rename them freeKickers, cornerTakers and penaltyTakers, and rename both RolePlayerCell locals to cell. The same kind of cleanup is going on nearby. BuilderContent, TabFilter and ChooseFormContent are each replacing vague locals such as t, tmp, component, num and num2 with descriptive names. So I keep to that style: plain renames, with no restructuring.

I also considered folding the three ternaries into one branch on builderType, or a helper that returns the right trio of lists. That would remove the repetition, but it changes control flow in a place where I only want to improve readability. It would also mix two kinds of change in one edit. Another option was to inline the cell lookup in OnRemovePlayer. That would drop the local altogether, but a named local reads more clearly next to the sound and event calls.

The edge cases are about keeping things the same. Each name must stay paired with the grid and ternary it belonged to before: free kicks with _freeKickGrid, corners with _cornerGrid, penalties with _penaltyGrid. If I swapped two of them, the code would still compile and would quietly fill the wrong grid. The new names must not shadow any field or parameter. InitCells already has a parameter called players, so cell clashes with nothing there. No other file needs to change, because these are all locals. A test, or a manual check, should confirm three things. Opening the roles tab in normal and substitution modes fills each grid from the right list. Empty slots past the end of a list still show no player. Removing a player still clears the cell and raises TEAM_DATA_CHANGED.